The key-generation wizard tests only cover a key successfully written to a device. Nothing checks what happens when the chosen local folder no longer exists when the key is written. That step should end in an error state rather than succeed or stall, and a test should hold it there.

The existing test generates a key with a DSTU 4145 algorithm and the "pin" password, and asserts that both RecordingKeyState and GenAppFormState reach TaskSuccessfullyCompleted. It then reads the key back from the device. I want a failure case in the same test body, inside the same try/finally, so it reuses _repository and _folder. I need a fresh repository item with the same certificate parameters, and ShellViewModel.RepositoryKey has to point at it, because the wizard pages probably pick up the current key from there. Rather than create a folder and delete it, I point Catalog at a subfolder of _folder that is never created. That keeps the setup deterministic and gives the same "gone by write time" condition.

With IsLocalDrive set and the first Device chosen, I run the next command. Then I drive a GenKeyResultViewModel until RecordingKeyState becomes TaskError. I deliberately check nothing about GenAppFormState. Under Mono the page halts once setting IsSuccess touches its WPF link, so later states are not reliable there. I still need to look at how Run behaves if the error state never arrives.